The editor tests still reach past the example's command scripts to drive the engine directly in two places: the mouse wheel over the map, and Ctrl held together with Z for undo. The example's commands can't express a wheel turn or two keys down at once. These tests should be written entirely in the example's command language, so the scripts cover everything a player does.

Right now `Wheel` in the tests moves the mouse to 760, 400, calls `EngineHost.Scroll` and waits two frames, all outside `game.Do`. The undo check holds "leftCtrl" through `EngineHost.Hold` for 2 frames and then sends "press z", because the test's own comment says the example's commands hold one key at a time. With the example script gaining a "scroll" command and "+"-joined keys for press and hold, both workarounds can go. `Wheel` becomes a one-line helper that takes the game and runs "rclick 760 400" then "scroll " plus the amount. The undo becomes "press leftctrl+z".

The scroll command turns the wheel wherever the pointer last was, so I need a pointer move first. There seems to be no plain move command, so I use a right click at the same point. It should pick nothing over the map, but I want to confirm that a right click there doesn't change selection or zoom, or the label positions would drift. I also need to check that the key name "leftctrl" in lowercase resolves the same way "leftCtrl" did. The existing assertions stay as they are: the label X values for Expected(17) and Expected(5) after the wheel, and "180 × 82" after Ctrl+Z. They check that the scripted versions give the same label positions and size as the direct engine calls did.